The painting code for the photo grid is hard to follow. In the first drawing loop, the variable called `tag` actually holds the grid slot, and the one called `index` holds the photo's Tag number. The second loop uses `index` for the slot, so the two loops contradict each other. On top of that, there are long-to-int round trips, throwaway rectangles, and point conversions everywhere. I want the paint routine cleaned up so the names mean what they say and the code is easy to read. The output must stay pixel-for-pixel the same: positions, sizes, borders, number labels and the red selection frame.

Right now the first paint loop iterates `tag` from 0 to `photoCount` and uses it to index `photo[]` and to compute the grid cell. It then reads `photo[tag].Tag` into a variable named `index` and prints that value in the label. The selection loop right after it does the opposite: there `index` is the slot. Anyone reading the first loop would assume the label shows the slot number, and the comment has to say explicitly that it shows the Tag instead. That mismatch is the main thing I want gone. I'll name the loop variable `index` in both loops and call the value read from `.Tag` `tag`. The label will then format `tag`, which matches the comment without any mental translation.

The coordinate math currently widens to `long` and then casts back to `int` every time it builds a `Rectangle`, `Point` or fill call. Every consumer wants `int`, and any value outside `int` range was already being truncated by those casts. Computing `x0` and `y0` as plain `int` from `index % colCount` and `index / colCount` is therefore no less correct than today, and it removes thirty casts. The slot example in the comment still holds: slot 7 at 5 columns and CELL 160 lands at 328,168 before the `vScrollBar1.Value` offset.

Several objects exist only to be passed once. `rect` is a copy of `destRect`, so the black border can use `destRect` directly. `rect1` and the `Point`/`PointF` pair for the label can go away too. `Graphics` has `DrawRectangle` overloads taking four ints and `DrawString` overloads taking two floats, and both draw the same thing as the struct-based calls. In the selection loop, the six `rectN` locals become six direct `DrawRectangle(Pens.Red, …)` calls with the same offsets, from −2 down to −7, and the same size adjustments. The stray `+ 0` on `imageHeight` and `imageWidth` also goes. I could have folded the six red rectangles into a loop or swapped them for a thicker pen. A thicker pen would change the rendered output, though, and a loop wouldn't make it clearer than six explicit lines, so I'm keeping the explicit form.

Edge cases stay as they are. Null entries in `photo` are still skipped in both loops. The `hideNumbers` branch still fills and outlines the 40×24 label box before drawing the text. The selection frame is still drawn only when `index == retagIndex`, after the 8-pixel growth of the width and height. Passing the `int` coordinates to the float overload of `DrawString` converts them to float, exactly as the old `PointF` cast did, so the text position doesn't shift.

Nothing outside this method should need to change. `imageHeight`, `imageWidth`, `CELL`, `colCount` and `stringFont` keep their existing declarations and uses. I'll still look through the rest of the form for any other code that uses the same tag/index naming in reverse, such as click hit-testing, so the whole file reads consistently. That would be a separate follow-up, though.

For verification, a render comparison is the right check. Load a handful of photos whose Tag values differ from their slots, leave some slots null, scroll partway, and set `retagIndex` to a visible slot. Then capture the panel with `hideNumbers` both on and off. Each image has to land in its row-major cell, the label has to show the Tag value rather than the slot, and the six red frames have to surround only the selected slot. The bitmap should match the current output exactly.